This Outlook add-in file has picked up small readability problems that make it harder to maintain. Several identifiers are misspelled, such as the attachment-language variable and parameter (appearing as "attLanguge") and a local in the temp-path shortening logic. One local has a stray double semicolon. A catch variable is named after the method it guards. There are also a needless intermediate variable and a redundant cast before displaying a mail item. Please tidy these up without changing any behaviour, so the code reads cleanly and future searches for these names find them.

The file is a large add-in class that imports emails and attachments into the document store. None of these issues breaks anything at runtime. The issues are cosmetic but spread out. The language setting passed to ImportSingleMailAttachments is spelled "attLanguge" in the parameter, in the assignment to _attDoc.language, and in each caller that derives it from configXML.Language or _configXML.Language with an "en" fallback. I count four call paths that each declare their own local with the same misspelling. Renaming only some of them would leave the file inconsistent, so I'll fix every occurrence in one pass.

The parameter rename on the public method ImportSingleMailAttachments changes only its name, not its type or position. Callers that pass it positionally are unaffected. A caller using a named argument would break, so I should search the project for "attLanguge:" before finishing. The callers in this file all pass it positionally.

In the path-length helper, the local "filenameWitoutExtention" is misspelled twice over and its declaration ends with "; ;". I'll rename it and drop the empty statement. I'm deliberately leaving the truncation logic as it is. It computes lenFilenameMax from 248 minus the directory length plus one and the extension length, then calls Substring. The comment above it already notes that this can go negative and throw when the directory alone is too long. Fixing that is a behavioural change and belongs in a separate piece of work, not in a rename.

The catch block around docLogic.CheckFeatureEnabled names its exception variable "checkFeatureEnabled". That shadows the idea of the method and reads oddly next to the featureEnabled flag. I'll use the conventional "ex" for the log.Error call and the MessageBox text, which keeps the logged message and the displayed ex.Message identical.

GetDocumentFromLD assigns ldProxy.getDocument(docID) to a local only to return it, so returning the call directly is equivalent. In the attachment-add path, currentItem is cast to _MailItem before Display is called. The unchanged line just above calls currentItem.Attachments.Add without any cast, so the variable's static type probably already exposes the mail-item members. In that case the cast is redundant. I need to confirm that currentItem's declared type has Display with this overload, because if it is a broader type or an interface with an ambiguous Display member, removing the cast would fail to compile. I'll check the declaration before dropping it.

Beyond a successful build there's little to test, since these are pure renames and simplifications. A quick manual run is still worthwhile. I'll import an email with attachments under a non-default configured language and confirm the attachment documents get that language. I'll also confirm the default "en" applies when the language is empty. Opening a document as an Outlook attachment should still display the new mail window, and a failing feature check should still log and show the warning box.